Several backend service tests each carry their own hand-written, database-less fake of ITransactionHelper, and these fakes are nearly identical: they count finalizations and record whether the transaction was aborted. Every new test that checks transaction handling needs yet another copy. The tests should stop repeating this stub, make their expectations about Abort and FinalizeTransaction easy to read, and stay equally strict about them.

Right now EmployeeChildrenServiceTests defines a private CountingTransaction. It implements ITransactionHelper with a Finalized counter, an IsAborted flag, and Connection and Transaction getters that throw NotSupportedException. The test installs it through DataHelper.TransactionHelperForTesting, calls SaveEmployeeChildrens and DeleteEmployeeChildren with int.MinValue, and asserts that the transaction was not aborted and was finalized twice. The Grunndata and export tests have their own near-copies of this class. Each copy has to be kept in step with the interface, and each one exists only to record two calls. I'm replacing all of them with NSubstitute: Substitute.For<ITransactionHelper>(), then DidNotReceive().Abort() and Received(2).FinalizeTransaction(). These express the same assertions directly, and the System.Data and System.Xml usings are no longer needed here.

One thing to check is whether the substitute's default return value for Connection changes behaviour. The old fake threw on Connection. A substitute returns a default instead, so tests that rely on the "no database" failure must configure Connection to throw explicitly. The Grunndata and export-recurrence tests do need that. For the empty employee id, the service probably never touches the connection, so a plain substitute should be enough. I'll confirm that by running the test. The received-count checks must stay exact, so the test still pins down that the two calls finalize exactly twice in total and never abort.